Vector2Converter reads a Vector2 from a string like "1.5,-2", but when it writes one it emits a JSON object instead. Its output can't be read back by the same converter. Writing should produce the same comma string, in a form that doesn't depend on the machine's locale.

Right now ReadJson parses the "x,y" string form. WriteJson calls JObject.FromObject(value) and writes that object, so serializing a Vector2 gives an object with its fields. A deserialize with the same converter then expects a string and gets an object, so the round trip fails. I'm casting value to Vector2 and writing a single string value of X and Y joined by a comma. The string is formatted with CultureInfo.InvariantCulture. Under a comma-decimal culture such as de-DE, default formatting would print "1,5", which would collide with the separator. The summary comment should say the converter now reads and writes.

I'm keeping the single-value write rather than building a JArray or object. It matches exactly what ReadJson accepts. CultureInfo has to be imported in this file if it isn't already. The test should cover two things. It should deserialize a literal string, and it should serialize then deserialize a value like (0.25, 3) with the same converter and compare the two.